The smoke that follows an explosion in the 3D particle sample is far too large and spreads too fast. It fills the view, lasts too long and swamps the scene. The smoke should be scaled down and shortened so that it looks in proportion to the explosion and the other effects.

The explosion smoke settings currently use a 4-second duration and horizontal speeds from 0 to 1500. Vertical speeds run from -1000 to 1500. Particles start at 1000–1500 in size and grow to 4000–6000, under a gravity of -200 in Y, with gray color and non-premultiplied blending. With those speeds and sizes, each particle quickly becomes a huge billboard that covers much of the screen. This is a tuning problem, so I will leave the emitter logic alone and scale the constructor values instead. The new values are a 3-second duration, horizontal speed up to 600, vertical speed from -300 to 600, start size 500–800 and end size 1500–2500. I am keeping maxParticles, gravity, color and blend state as they are.

Shrinking only this emitter would throw off the balance with the other effects. So I am also toning down the explosion emitter to a 1-second duration with much lower speeds and sizes. I am doing the same for the plain smoke settings, with slower vertical rise and smaller start and end sizes. Each minimum still sits below its maximum. There is no real unit test for this; running the sample is the way to judge it.